Static text controls built by the generated factory methods get an inconsistent `InputType`. In this file, five `IVbsStatic` factories mark their labels as `craftsInputType.vbcsTelephone`, which is a telephone entry type and wrong for display-only text. Across the project the same kind of control gets many different, unrelated values. Every static label should carry one uniform static input type, so they are handled alike.

Each factory in this file creates a static control, sets `cy = 8`, `Visible = true` and `Enabled = true`, then assigns `InputType = craftsInputType.vbcsTelephone` and returns the object cast to `IVbsStatic`. A telephone input type makes no sense for a non-editable label. The other factories for the same control pick their own arbitrary members, such as `craftsIT_UPPER`, `craftsLabelType`, `giStatic`, `UNDEFINED`, `StaticText` and `CRAFTS_IS_EDITABLE`. Anything that branches on `InputType` probably treats these identical labels differently.

The fix is to assign `craftsInputType.Static` in all five factories here and in the matching factories elsewhere. I could keep the per-file values and map them later, but that hides the inconsistency and does not fix it. Sizing, visibility and enabled state stay as they are. I still need to confirm that `Static` exists on the enum and that nothing depends on the old members. A test should build each static control and check that its `InputType` equals `craftsInputType.Static`.